The fight-HUD network tests are split oddly. `HudControlsShootHealAndChangeTheWeapon` only drags the aim and fires. It never switches weapon or heals, even though its name says it does. A separate test, `HudControlsHealAndChangeTheWeapon`, plays a whole second Arena fight just to check the weapon button and the medkit, and stops before the fight ends. I want one local Arena fight that covers all of it: switch to the second weapon, heal once hurt, then aim and shoot the bot until the fight is won. The test should check every step, including the finish result.

Right now two facts each run "Arena 1" → "Ready" in a local fight. `HudControlsHealAndChangeTheWeapon` records HUD states, `WeaponChangeData` and `HealthData` in `seen`. Once the HUD is in `Game` it clicks `SecondFireButton`. When the server's player is alive and below full health, it clicks `Medkit(Clone)`. It returns as soon as it has a heal above the hurt value and a weapon change to index 1, and it never reaches a finish. `HudControlsShootHealAndChangeTheWeapon` only uses a `playing` counter set by the `Game` HUD state. With it, it drags the Hud at frame 1, presses the fire button at 20 and releases at 60. Then it waits for a `FightFinishInfo` and checks the `FinishFightCommand` results: 60 completed, and 60 damage under item "11".

The shoot test's name claims a heal and a weapon change that it never makes. The other test pays for a whole fight only to leave it unfinished. I'll fold the heal and weapon steps into the shoot test and delete the standalone one. The order inside the single fight matters. The weapon switch goes first. The heal waits until the enemy has hurt the player, and the shooting starts only after both are confirmed. If the bot died first, the player would never get hurt.

For the per-frame callback, I'll drop the `playing` counter and use the same `seen`-based checks as the heal test. The callback subscribes to HUD state, weapon change and health, and it keeps the `sendCommand` subscription for the finish command. A guard comes first: if a `FightFinishInfo` is already seen, or the HUD isn't in `Game` yet, or there is no player unit, it returns whether the finish has been seen. Otherwise it clicks the weapon button once and clicks the medkit once on the first hurt. It then looks for a `HealthData` above the hurt value after the "healing" marker. Once the heal and the index-1 weapon change are both present, it records the current-weapon check and the "health plus bar text" string, and it starts a `shooting` counter at 0. That counter replaces the old `playing` schedule. The callback returns false otherwise, so only the finish ends the run.

Switching weapon has knock-on effects on the shooting part. The bullets now come from the second weapon, so the damage probably isn't keyed under "11" any more. I'll assert that the values in `itemsDamage` sum to 60 rather than pin an item id. The release also moves from frame 60 to 80. The second weapon's firing pace may differ, so a longer hold should still get both shots of 30 off. The press stays at 20, after the drag has turned the aim onto the bot.

Edge cases: the heal check requires `player.Alive`, so a player who dies before healing just never starts shooting, and the run then hinges on the finish. The `hurt == 0` sentinel keeps the medkit to a single click. The guard against an existing finish stops any further input after the result arrives.

The test should pin down every step in one fight. The weapon assertion becomes `Assert.Contains(true, seen)`, because the recorded values are no longer at the end of `seen`. The health string is found as the one containing " / ", and it must start with the healed value repeated and then " / ". After that the finish must be a win, `completed` must be 60, and the summed items damage must be 60. The comment above the test should describe the whole sequence.